Converting a video to add spherical metadata through PCProcessShareContent currently triggers a share, because the completion event that ShareUtil listens to fires after every generation. A plain conversion should finish quietly without sharing. The share flow should still get its completion notice, whether or not the copy was written.

SpatMetaGenerator.Generate copies the MP4 with the spherical uuid box on a background task. Afterwards it always raises the static OnSpatMetaInfoCreated, even when writing the copy failed. According to the comment I'm adding in PCProcessShareContent, ShareUtil shares on every OnSpatMetaInfoCreated. So InsertVideoSpatMetaInfo, which is only a conversion, ends up starting a share too. The event carries no arguments, so a listener cannot tell which caller it belongs to.

I'll give Generate an optional raiseCreated parameter that defaults to true. Existing share callers keep their behaviour unchanged, and InsertVideoSpatMetaInfo passes false. The other route would be to change the event signature so it carries the target path or a flag, then filter inside ShareUtil. That means touching every subscriber, and the static event would still be broadcast to everyone. With the parameter set to false, the event is suppressed on both success and failure. I'll update the summary comment to match. A test should check that Generate with false never invokes OnSpatMetaInfoCreated, and that the default call still invokes it even after a write error.